The private receive-timeout field in the QuabeVan client class is misspelled as "Recieve". This makes the code harder to search and read, and it does not match the .NET ReceiveTimeout property it feeds. The field name should be spelled correctly, and behaviour must stay exactly as it is.

The class keeps a private int, mRecieveTimeout. The constructor sets it to 0 and then assigns it to ReceiveTimeout on both mConnectionIn and mConnectionOut. The misspelling is only cosmetic, but it sits right next to the correctly spelled socket property. Anyone grepping for "ReceiveTimeout" misses the field, and the mismatch looks careless. The fix is a plain rename to mReceiveTimeout. I am not adding a constant or a constructor parameter, because that would go beyond fixing the name.

The field is private, so it probably has no uses outside this file. I still need to search the file for any other reference to mRecieveTimeout, for example in RunClient or RunClientOutgoing. Any reference I miss would stop the build. Nothing in the logic changes: the value stays 0, and both sockets still get it. A test needs to check only that the class compiles and that both connections end up with a ReceiveTimeout of 0.